The Sybase parser class AlterStatementParser3 calls parse methods under names it does not define, such as ParseStatement and ParseForeignKeyReference, so its partial class files will not compile. The calls need to point at the class's own readers, so that Sybase statements, IF/ELSE bodies and foreign key constraints parse again.

Across the partial files of AlterStatementParser3, callers use names such as ParseStatement, ParseForeignKeyReference, ParseQuotedString, ParseQueryExpression and ParseScalarExpressionWithOffset. These names probably come from the sibling parsers, and this class does not hold them under those names. Its own readers are ParseStmt, ParseForeignKeyConstraint, ParseStringLiteral, ParseQueryExpressionClauses and ParseBooleanExpression. In this file the FOREIGN/REFERENCES branch of the column constraint loop and the statement loop inside the StatementFirstSet check are the two broken sites. I am redirecting each call to the existing reader. I will not add thin aliases, because aliases would leave two names for the same reader.

Signatures must line up. ParseForeignKeyConstraint has to produce a ForeignKeyConstraint through its out parameter, and ParseStmt has to produce a Statement. Other partial files get the same renames, and the methods that were still missing are ported in from the siblings, or written anew where no sibling holds them under the shape the callers use. A test should parse a column that has a REFERENCES constraint, plus a batch of several statements with a trailing semicolon, and check that the resulting nodes and error recovery are unchanged.